Under Mono, the accept/OK buttons in several VelnoTra dialogs (adding a frequency, creating and renaming plans, profile naming, channel detection, the frequency prompt) close the dialog before their validation runs. Entries that should be refused are accepted, or clamped values never make it back. The dialogs should close with OK only after the entry has been checked and taken, and behave the same on Mono as on .NET.

Right now btnOk carries DialogResult.OK in the designer code. The Click handler validates the frequency and sets ErrorFlag on a bad entry, and dlgAdd_Closing cancels the close while ErrorFlag is set. That relies on Click running before the button's DialogResult closes the form. Under Mono the form closes first, so the handler's checks and its clamping of an out-of-range frequency to the tuner minimum come too late. The other dialogs have the same pattern.

I'll drop the DialogResult from the buttons. Each handler will set the form's DialogResult to OK itself once the entry is accepted. In this dialog that happens after the early-return checks, with ErrorFlag cleared first. I'll set it before the clamping code, which is fine because the form only closes after the handler returns. Closing stays as is, since it still guards other ways of closing. Its doc comment no longer depends on the button's DialogResult and needs rewording. Tests should drive each dialog through its controls and pin down two things: a refused entry leaves it open, and an out-of-range frequency closes with OK and returns the clamped value.